The Main scene's popups are silent and don't change anything around them. Opening the shop keeps the default music playing and leaves the camera button on screen. The ad-loading popup doesn't lower the music, and the settings popup makes no open or close sound. The lottery popup has no fanfare. The shop should switch to its own track while open, hide the camera button, and put both back on close. The other popups should get their sounds too.

The Main scene's setup wires parts one group at a time: language, camera, version, settings, question buttons, touch feedback, the owner tap and music. Nothing hooks any popup's open or close to audio, so they behave as plain panels. The components that do this already exist: DisplayChangeBGM, DisplayCameraButton, DisplayDownBGM, DisplaySE and DisplayAudio. I'm adding a PopupSounds step that attaches each one to its popup through the same Add/Set/Asset helpers. It gets called from the scene build right after Music(), so it follows the scene's music setup. On the shop I set OpenBGM "Shop" and CloseBGM "Default", and point gBtnCamera at the btnCamera under ui_SubButtons. popAdLoading gets DisplayDownBGM. popSetting gets se_open and se_close. popLottery gets se_fanfare as acShow. I update the summary comment to include the popups' sounds and music.

The part most likely to go wrong is the shop round trip, so the test should cover it. It goes past the tutorial, taps btnShop and waits. The BGM source should then be playing "Shop" and btnCamera should be gone. After tapping the shop's close button and waiting, the clip should match DB.D_BGM and the camera button should be back. That also checks that "Default" resolves to the same track as DB.D_BGM, which I'd rather confirm than assume. The ad-loading, settings and lottery sounds are simpler and I leave them without tests.